When a sonar pulse reaches an object that is already fading out, the object stays dark because the new pulse is ignored. A pulse reaching a fading object should show it again. Also, a collider without a FadeShaderController and without a parent should not break the sonar.

FadeIn currently returns early when isVisible or fading is set. That second check means a pulse arriving during a fade-out does nothing: the fade-out finishes and the object disappears, even though the pulse just touched it. I want FadeIn to return only when the object is already visible, and to stop the running fade-out with StopAllCoroutines before it starts its own LerpColors. This is better than waiting for the fade-out to finish and then fading in, which would make the object visibly dim and relight late. Stopping the coroutine also keeps the fade-out from completing later, though I still need to check how the fading flag is reset when LerpColors is interrupted. There is a knock-on effect in Update. If the timer passes visibleTime while a fade-in is still running, FadeOut probably refuses to start because fading is set, and Update then turns off the timer, so the object would never fade. Adding !fading to the condition makes the fade-out wait until the fade-in ends.

SonarDetection reads item.transform.parent.name for colliders that have no FadeShaderController. A root-level object has no parent, so that read fails, and it should log an empty parent name in that case. The test places a parentless stone on the sonar layer to cover this path. It then sends a second Show while the vase is fading and checks that the outline colour has dimmed, that the vase is enabled again afterwards, and that it finally turns off.